Deserializing the logistics order shipment reply fails when its trade_order_id is larger than the Int32 range. Real AliExpress order ids are that large, so shipment replies for those orders cannot be read. The reply should keep the full id without losing any digits.

Right now the result class nested in the shipment reply model declares trade_order_id as an int. The doc comment on it already says other replies use long for the same field and that an id beyond Int32 range throws during deserialization. So a reply like {"result":{"success":true,"trade_order_id":8123456789012345}} fails before any mapping runs. The fix is to widen the property to long, which matches the other replies. Parsing it as a string or catching the overflow would only hide the mismatch. The comment can go once the type is long.

I still need to check that the mapped type behind MappingTo().Result.TradeOrderId is long as well, or the value gets cut when it is copied. I'll add a test that deserializes that exact JSON with Newtonsoft into AliexpressLogisticsOrderShipmentModel. It should assert that the mapped TradeOrderId equals 8123456789012345L, which covers both the parse and the mapping.